In the FDT12Host code, many methods store a result in a local variable and return it on the very next line, and the variable is never used for anything else. This shows up in the channel methods SequenceStart, SequenceEnd, SequenceBegin and ScanRequest, in the base filter execute paths, and in the outgoing scheduler's helper conversions. The pattern adds noise, draws analyzer warnings about redundant locals, and makes these pass-through methods look as if they do more than they do. The goal is to clean this up across the host without changing any behavior, return value or cast.

Right now each of these channel methods builds a synchronous incoming call with CallRuntimeInformation.CreateSynchronousIncoming. It passes ExecutionModes.IncomingUsedParkedThreadManager, a default result of new bool(), the matching FDT signal request, _InternalChannel and the caller's string, which is fieldbusFrame or invokeId. It hands the call to ExecutionEngine.Execute, casts the object it gets back to bool into a local named result, and then returns result. The local serves no purpose. Nothing reads it apart from the return, nothing changes it, and no breakpoint-friendly comment or logging sits next to it. The same thing happens in ExecuteDirect and the _NextSyncExecution forwarding in the base filters, in CreateWithChangedAttributes, and in the scheduler's channel execution and its SystemTag and ChannelPath extraction helpers.

This is purely a readability problem. It is the usual "assign then return" leftover that tooling flags as an unnecessary local. Each method is a one-expression pass-through to the engine, so returning that expression directly says so more plainly. I want the same treatment across the host rather than only in this file, so the pattern doesn't come back through copy-paste. That is why the base filter, factory and scheduler files are being cleaned up along with this one.

I keep the explicit (bool) cast exactly where it is. Execute returns object, and the cast is what turns a wrong-typed engine result into an InvalidCastException. Dropping or changing it would alter behavior, and this cleanup is not meant to touch how failures surface. I also leave the new bool() default argument alone, along with the comment above SequenceStart that explains it. The comment still describes the argument correctly. I considered changing the extra blank lines inside SequenceStart and ScanRequest, but I'm leaving them out of this cleanup. In the scheduler helpers, the DbC.Require and DbC.RequireParameterNotNull checks stay before the return, so precondition failures still happen before any member access. Only the final assignment folds into the return.

As for edge cases, evaluation order and exception behavior are the same because the single expression was already evaluated in full before the old return. A null result from Execute still throws on the unbox, just as before. No signal, channel or parameter order changes, so the state machine sees the same requests. In the scheduler, reading dtmReference.SystemTag or dtmChannel.ChannelPath inline is the same property read as before.

Tests don't need new assertions, since nothing observable changes. The existing tests should still show that each channel method returns whatever bool the engine yields and sends the correct signal, SequenceStart, SequenceEnd, SequenceBegin or ScanRequest, with the string passed through unchanged. If coverage is thin, a small test with a stub ExitPoint that returns true and then false for each method would pin that down. So would a check that a non-bool engine result still fails the cast.